Callers of GetAnnualConsentsCustom on the credit card repository have to pass a WorkflowLog even when they have no workflow context and no interest in logging. Callers should be able to leave the log out entirely, as a simpler call, and still get the same empty-array-never-null behaviour.

Right now GetAnnualConsentsCustom requires four arguments: the optional merchantId, consentId and accountResponsiblePartyId filters, plus a WorkflowLog. It creates a sub log through WorkflowLog.Create("CreditCardRepository.GetAnnualConsentsCustom", workflowLog), logs every null-result case to it, and returns an empty array in those cases. Callers without a log therefore have to write an explicit null, which is noise. I'll give the workflowLog parameter a default of null, so callers can omit it without an extra overload to maintain. I need to check that WorkflowLog.Create handles a null parent, probably by starting a standalone log, since omitting the argument now sends null down that path.

Existing call sites keep compiling unchanged. I should look for any same-named overload where the new default could make a call ambiguous. The callers being updated elsewhere can then drop the argument. A test should call the method with only the three filters and check that it returns a non-null array, including when nothing matches.